The driver service has magic values scattered through its code: the default admin password "123456", the default facial reader port 7792, Wiegand limits, command type codes, and backup numbers. Nobody can tell what these numbers mean or change them in one place. They should be replaced by named, shared definitions without changing behaviour.

In this data-access class, device password handling falls back to the literal "123456" in three places. That happens when the stored password isn't all digits, when it's longer than 8 characters, or when there's no password at all. Separately, the reader port defaults to 7792 when registro.PortaLeitor is null. The same kind of literals show up across the service: 65535 for Wiegand, command types 1/2/8/9, backupnum 50/11, and the 60-second wait. I'm moving them into shared definitions, with the password and port going into the shared constants class in the Provedor namespace, which is why this file needs a using for DriverFaceService.Provedor. The alternative would be a private const in each class, but that leaves the values duplicated, which is the problem I'm trying to fix.

The values have to stay identical. The password stays "123456", the port stays 7792, and the regex and the length > 8 check are untouched. A test should check that a non-numeric password, a 9-digit password, and a missing password all resolve to the same default as before. It should also check that a null PortaLeitor still yields 7792. The other call sites, such as the switch cases, need a similar check that their enum casts map to the old integers.